After the muffin plate reaches OVEN, its top view is hidden. When the plate goes back to EMPTY_PLATE, for example through Reset, the top view stays hidden and the plate looks missing. Returning to EMPTY_PLATE should show the top view again.

Right now the state handler only turns m_TopView off on the way in. EMPTY_PLATE deactivates m_SideView. OVEN activates m_SideView and hides m_TopView. Nothing ever turns m_TopView back on, and the field's own comment admits this: "no state here shows it again". Once a plate has been through OVEN, a Reset that sets EMPTY_PLATE leaves the plate with neither view active. The simplest fix is to make EMPTY_PLATE state its full visual layout: side view off, top view on. That way the state means the same thing whether it is entered from Awake or after a full cycle. I'd rather do this than re-enable the top view inside Reset, because Awake and any other path into EMPTY_PLATE then get the same result.

The header comment and the m_TopView summary need updating to match. The CUP case probably leaves view visibility alone, so I'm not changing it. A test should take a plate through CUP and OVEN, call Reset, and check that m_TopView is active and m_SideView is inactive.